The host's printed screen leaves out much of what a player would notice: which item the select screen is on, which brand is lit, the best score kept between runs, which sounds are playing and whether they are muted, the bot icons, the cars with their colour and whether they drive, and which cars are parked. Scripted sessions and tests therefore have to reach into the game to check these. Also, after `load` the opened game has not yet run its first frame, so an input made straight away does nothing. The printout should show all of this, and `load` should leave the game ready for input.

Right now the screen dump prints the NGUI labels and the UI texts. Then, only when Game3d.Instance exists, it prints the bot workers and the player's position. The `load` command calls SceneManager.LoadScene and waits 2/60 of a second. That covers two frames: the new scene's Starts, and whatever those Starts load in turn. The game that opens in them has not updated yet, so its last frame time is still zero. That is why the control test has to put in an extra "wait 0.1" before a press can move the axis. I will make `load` wait three frames so it returns after the game's first frame, and that test can drop its workaround. The price is one more frame on every load. That is cheaper than making every caller remember to wait.

Most of the new output does not depend on a game being open. The select screen, the brand backlights, the stored best score and the sounds can all appear on the menu or select screens. So those lines have to go before the early return when Game3d.Instance is missing. Select3d.Instance may also be absent, so I check it before I read selectContainer. I print the current item only while that container is active in the hierarchy. Brands come from two component types, BrandColor and BrandIcon. I merge them as components and keep the ones whose backlight is active, so one "Brand:" line lists every lit brand. Best score prints only when PlayerPrefs has the key. A missing key then stays distinct from a score of zero.

Several of these are name lists that are often empty: brands, sounds, bot icons, parked cars. I would rather omit an empty line than print a bare heading. So I will add a small helper that joins the names and writes the heading only if the result is not empty. For sounds I take each playing AudioSource's clip, or its one-shot clip when clip is unset, and mark it when it is muted. A source that is playing with neither set would probably throw here, so that still needs a look. Bot icons are the active entries in game.botInfoSpritesUI that have a sprite, and each is printed with that sprite's name.

Cars need the most care. A car spawned in the current frame has not run its Start yet, so the first colored part of its CarFuelController has no shared material. In that case I leave the colour out rather than fail. Its state is "frozen" if the Rigidbody's constraints include any FreezePosition bit. Otherwise it is "drives" or "stands" according to canDrive. Its position uses the existing Place formatting. Parked cars come from CarParking components that currently hold a car.

Other parts need to change too. The game scene needs a BtnSelect button that calls ShowSelect. The hose info sprites need to be wired to BtnGiveGas with their zero-based index. Then tests can tap "BtnSelect" and "HoseInfo1"/"HoseInfo2" instead of calling game methods directly, which exercises the real wiring. Tests should pin down a few things. A press right after `load` moves the axis with no extra wait. Tapping the wrong hose logs an error and leaves the pump waiting, while tapping the right one starts filling and adds the order's cost to the score. The select tap shows only the select container.